Using standard curves imported from another experiment is too coarse today. Each imported curve is matched to this experiment's assays only by detector and channel. A user cannot choose which imported assay backs which of their own assays. Two assays that share a detector and channel cannot be told apart. The curves of one imported assay are not grouped together. The wanted outcome is that each assay in this experiment picks one imported assay, or none. All of that assay's standard curves then join the analysis as standards, so quantification uses the chosen curve set.

At present, while analysing one assay and channel, the code walks `imported.UsedAssays` as a flat list of `ImportedStdCurveItem`s. It filters them by detector name and channel. Each item becomes an extra standard pseudo-well, indexed at the plate's well count plus `ImportedAssays.IndexOf(item)`. That means the assay name plays no part in the match. It also means the used list and the imported list must hold the same item instances, which is fragile.

The model now splits this into two levels. `ImportedStdCurveAssay` holds a group of curves. `ImportedStdCurveUsedAssay` links one of this experiment's assays, keyed by detector, channel and name, to an imported assay through `ImportedAssayId`, and -1 means none. I could have searched `ImportedAssays` by name right here, but the selection belongs to the setting. Here I only read it. So I filter `UsedAssays` on detector, channel and `assay.Name`, skip entries whose `ImportedAssayId` is negative, and fetch the group with `GetImportedAssay`. Then I add every curve in the group, using `item.Concentration` as the known concentration.

Pseudo-well numbering changes as well. It is no longer the position in the imported list. `GetExWellIndex` numbers the curves consecutively across the used assays, in `UsedAssays` order. I rely on that helper, not on computing offsets inline, so that numbering stays in one place. `GetImportedAssay` returns null for an id at or beyond the imported count, but my filter only drops negative ids. A stale id would make `.Curves` throw, and that needs a look.

The rename of `StdCurveSetting` to `StandardCurveSetting` also touches the declaration here. A test should cover two used assays that each point at an imported assay with several curves. It should check the pseudo-well indices, the concentrations, and that an assay with id -1 adds no standards.